In cultures that have no AM/PM designators, the time box shows times like "9:00" and "21:00" identically, because it always uses a 12-hour format. Displayed times and the quarter-hour suggestion list should follow a 24-hour clock in such cultures, so they stay unambiguous.

Right now FormatTime always calls ToString("h:mm tt") with the current culture. BuildQuarterHourSuggestions repeats that format string for each of the 96 quarter-hour entries. When a culture leaves AMDesignator or PMDesignator empty, "tt" renders as nothing. Morning and evening hours then look the same, both in the box and in the suggestion list. I want to choose the format from the culture's DateTimeFormat: "H:mm" when either designator is empty, and "h:mm tt" otherwise. I'll put that choice in a small helper that reads CultureInfo.CurrentCulture at the moment of each call, and have the suggestion builder go through FormatTime so both paths can't drift apart.

There is a second copy of this control with the same FormatTime and suggestion builder, and it needs the same fix. The parsing side probably already accepts 24-hour input, but I should check that it round-trips "H:mm" text. A test should run under a culture with empty designators and check that 13:15 shows as "13:15", not "1:15". It should also check that an en-US-style culture still gets "1:15 PM".